When a SWMM5 .out file is given to the converter as a bare relative name, typed while working in the data folder, the quiet run should behave just as it does with a full path. It should write model_Node_Depth.csv beside the input. The test should cover that case, which is how users actually start the program.

In quiet mode, FormSwmm5OutToCsv passes args[0] straight to button_button_OutFileIn_Click, then creates the CSV and closes itself. The current test only ever gives it a full path, so a relative name such as "model.out" is never tried. That handler probably builds the output name and folder from the input path. I'll resolve the argument with Path.GetFullPath at entry, while the working directory is still the one the user started in. That is simpler than teaching every later step to cope with relative paths. The ASCII, dfs2 and Image_Locations_To_Kmz forms get the same one-line fix.

Several tests already set and restore Environment.CurrentDirectory by hand. I'll fold that into a shared Ui.InFolder helper that restores the old folder in a finally block. Then the tests can run the form with the bare name inside the data folder. This test should pin two things: the form disposes itself, and model_Node_Depth.csv appears in the data folder with the header "Time,J1".